The scripted player in the quest and tutorial scenes can do things a real player cannot. "enter:NAME" and "exit:NAME" fire any object's trigger from any distance. "arrive:NAME" drops the escorted NPC, a carried box or the pig into its arrive point, wherever they are. The tutorial's items can be picked up without walking to them. Tests built on these words pass even when walking, escorting or pushing is broken. The acts should only do what the robot could really do, and the tests should still show each quest and every tutorial step completing.

Right now Scene.Act treats "enter" and "exit" as generic words. It finds the named object and sends it OnTriggerEnter or OnTriggerExit with the player's collider, with no regard to where anything stands. The quest scene's "arrive" word is worse. It sends OnTriggerEnter straight to the first live QuestArrivePoint with the named object's collider. So the escort test never makes the NPC walk its waypoints, the pig test never needs the pig to follow the robot, and the box test never needs the robot near the box. The tutorial test picks up TutorialWeapon and TutorialCannon with "enter:" from wherever the robot stands. Those tests would still pass if movement or following were broken.

I'm dropping "enter"/"exit" from Scene.Act entirely. When a test really does need to stand someone in a trigger, as with talking to the quest NPC, it can say so itself. The Enter helper already sends OnTriggerEnter to a target with the player's collider. Ask and the dialog test will use it, and the dialog test will send OnTriggerExit directly to the NPC. That keeps the shortcut visible in the test instead of hiding it behind a word that looks like a player's act.

For arrivals, the field scene already has a host that delivers the trigger messages of colliders that actually touch. The honest way is to attach that host in the quest tests (a small static helper that puts it under the Canvas) and let the escorted NPC and the pig walk in by themselves. The escort test then runs the scene a second at a time, up to 80 times, until the answer button shows. The pig test moves the player onto the ArrivePoint so the following pig is brought along, and runs three seconds. The one thing physics would do that the host doesn't is push a rigidbody box. So "arrive" shrinks to that: it moves the named box to the arrive point only if the box has a Rigidbody and FieldHost.Touch says the player's collider touches it. Otherwise it prints that nothing happens. The box test should pin both sides. An arrive from afar leaves the answer button hidden. After the player is placed at the box, the same word brings the button up.

The tutorial test needs the most rework, because the robot must now walk over the drops and reach its targets. The old test split into two, and the second used Enter and Slot.SwapItems directly. I'll merge them into one walk: move over the weapon and the cannon, open the state window, swap slots, turn toward the monsters, and fell each with its act and "UpperEnd". Then move to the move point, shoot, walk to the bomb target and bomb until it breaks. For this, "move" accepts an optional duration, so short nudges like 0.1 seconds are possible. The state window must be wired to PlayerStatusUIView. QuestXButton should sit on the dialog window, and Buttons now maps to several objects. The robot also needs an _attackPos ahead of it so melee blows land.

The stats matter here. Instead of tweaking totalAttack and totalSpeed at runtime, I'll set upAttack and the bullet and bomb counts, then save, so the values come through the game's own data. The final assertion should check every public bool field of TutorialManager by reflection, seven in all. That way no step can be silently skipped.

Edge cases: the escort loop must stop early once the button appears, and its cap keeps a broken escort from hanging the test. The box word must tolerate a missing name without throwing. Other scenes and scripts that still use "enter:" will need a look.